Leaves in the current levels are tagged with the wrong current number. Each spawned leaf takes whatever number was set on the previous spawn. So the first leaf in a level has the prefab's stale value rather than its own current's number. For stopping currents this means a leaf can carry the wrong current, or the default 0, and behave wrongly. Every leaf should carry its own current's number from the moment it appears.

Right now the spawner calls Instantiate on the backBubble prefab and throws the result away. Afterwards it writes curNum through backBubble.GetComponent<leafScript>(), and backBubble is the prefab asset. So the write lands on the prefab, not on the leaf that just appeared. The leaf that was already made keeps the value the prefab had before. Only the next Instantiate copies the new number. The comment above the first branch admits this: each leaf gets the value from the previous call. The first leaf of a level is the clearest case, because it carries whatever curNum was saved on the prefab.

The fix is to keep the GameObject that Instantiate returns and set curNum on that copy in every branch. The branches stay as they are: 0 when not stopping, otherwise the number taken from the tag current1 through current8. I'm not going to instead set the prefab before Instantiate. That would still change a shared asset, which can leak between levels or into the editor. Giving each copy its own value leaves the prefab alone. The menu spawner has the same bug with the shrinkScript moving flags, where the flag is set on the prefab after spawning, so that needs the same treatment. A test should load a stopping-current level such as level_2-10 (whose stopping current is tagged current2). It should wait a moment and check that the very first leaf already has curNum 2.